The level builder's inspector files can set int, float, bool and string fields on the GameManager or the Scene, and can name an area file. They have no way to give a built level the GameDesigner texture-layer arrays it relies on. Scenes whose art is placed in named layers, such as a ship scene's look layer at a given HD position, therefore come out without those layers. A level file should be able to list the layer textures by name and size, so that the built level carries them and can run headless in tests.

Today applyInspector reads each "Component.field=value" line. It picks the GameManager when the component is "GameManager" and the Scene otherwise. "m_kCityFile" is handled as a file asset. Every other field is set through reflection with Convert.ChangeType. A line starting with "GameDesigner" would fall through to the Scene target and fail, because there is no GameDesigner object and no way to turn text into a Texture2D array. The levels need the GameDesigner's layer arrays, such as m_akPositionedTextures. The real art is not needed in the tests, only textures with the right names and sizes, since the name carries the meaning: scene, object, look/use/none, and the HD x and y of the lower left corner.

I will handle "GameDesigner" before the usual path. The first such line creates a single GameDesigner through create<GameDesigner>, and later lines reuse it. The field is set through reflection to an array built from the value. The value is a comma-separated list of entries of the form "name WxH", and each entry becomes a blank texture of that name and size. I will make the texture through the existing blank helper rather than adding a new texture path, so the built art behaves like other placeholder art. Blank entries left by a trailing comma are skipped. Reflection on the GameDesigner field, rather than a fixed field name, lets other layer arrays use the same syntax.

Edge cases: a malformed entry with no size or no "x" will throw. That is fine for build-time data, where a loud failure is better. The doc comment on applyInspector needs the new line form. The inspector files of the affected levels need the GameDesigner lines. Tests should check that a level built with such a line holds a GameDesigner whose array has the listed names and sizes, in order. They should also check that scenes that tap or look at layered objects behave as the level expects.